The ODBC data grid user control misbehaves once a user sorts or filters it. Delete removes the wrong database rows, or fails, because it goes by grid position. An edit left pending when a delete runs, or a value written in by the cell type check, can be lost or never saved. Filling again after a sort can leave the grid wrong. In the list storage control, removing or clearing items sends spurious Load callbacks and leaves the delete button enabled. Users need deletes to hit exactly the rows they selected, every edit to be saved, and refills to work after a sort.

Today the ODBC grid's Delete override walks GridView.SelectedRows and calls dataTable.Rows[row.Index].Delete(). The comment there says the grid row index is used as the table row position. That only holds while the grid shows the table in its own order. Once the grid is sorted through the default view, or filtered, row.Index points at some other DataRow. Even unsorted, the loop is fragile because each deletion can shift the rows after it. The fix is to collect the DataRows first, while nothing has been deleted yet, and then delete them. I'll take each selected grid row's DataBoundItem, keep only the DataRowView ones, and read their Row. That also drops the empty new row, which has no DataRowView behind it. I considered mapping the index through the DataView, but the bound item is the direct link and doesn't care about sort or filter.

The second problem is with AcceptChanges. After a successful delete, the button handler calls dataTable.AcceptChanges(), which also accepts pending edits and inserts that were never sent. Those edits then never reach the database. The update path does the same thing for deletions. I'll replace both calls with a helper that accepts only the rows in the state that was just sent: DataViewRowState.Deleted for delete, and Added | ModifiedCurrent for update. It gets those rows with dataTable.Select(null, null, state) and calls row.AcceptChanges() on each. Update also has to end the current cell edit and the binding's current row edit before it calls GetChanges. Otherwise a value the type check wrote into the row edit, or a cell still being edited, isn't counted as modified. DataSource can be null before the first fill, so I'll guard that.

For refilling after a sort, the load clears and rebuilds the columns, but a Sort or RowFilter on the default view still names the old columns and outlives them. I'll reset DefaultView.Sort and RowFilter before Columns.Clear().

In the storage control, RemoveItem and ClearItems change Items without setting preventSelectionChanged. When that moves the selection, a Load callback goes out, and the buttons keep their old state. Setting SelectedText already suppresses this. I'll wrap both methods the same way and call UpdateButtons, so the delete button turns off when nothing is selected anymore.

Edge cases: a selection that includes the new row must not throw. A filter can leave only one visible row. Deletions that fail must stay pending so a later attempt can send them again, which the helper preserves because it only runs on success. A selection that includes rows with pending edits still deletes cleanly.

The tests need a table seeded with chosen names, so OpenTable will take names, defaulting to first and second. I'll add small helpers to build a filled grid and to select rows by name. One test sorts by name, deletes two rows out of table order, then filters to one row and deletes it, checking the database contents each time. Another edits one cell, deletes a different row, raises OnCellValidating with the typed value "42" at column 2, row 0, then clicks update. It asserts that the edited name survived the delete and that amount 42 was stored for the first row. A third sorts descending, fills again, and counts the two data rows. Finally, the storage test removes and clears items while one is selected, and asserts that no callback was sent and the delete button is disabled.